The delivery note header control no longer builds, because it checks note types, silo transport actions and quantity units by names that differ from the ones the rest of the app now uses. Other places in the app refer to these values by still other spellings. The header should recognise silo, bulk material (gravel) and pump notes using the same value names as everything else. Silo headers must still show the transport action, gravel notes must still show the factory details, and dates must still follow the existing rules, so drivers see the same header as before.

The header control branches on the delivery note type in several places. A silo note builds the "<action>\nS1 • T\nC25"-style header from `SiloTransportActionType` and the concrete specification name, and a switch turns each transport action into an `AppResources` string. A bulk material note with `DeliveryDirection == 1` shows the factory name, or the plant name, as the unloading point. A pump note, whether flagged by `IsPumpNote` or by its type, always uses the delivery date. A gravel note going in direction 1 uses the production date. A silo note forces the detail's `QuantityUnit` to pieces before the date is chosen.

All of these compare against member names such as `SiloNote`, `BulkMaterialNote`, `ConcretePumpNote`, `ReturnWeighingAfter` and `PCS`. The files that change along with this one use a single vocabulary: `Silo`, `Gravel`, `Pump`, `Concrete`, `Mortar`, `HourlyPaidTaskDelivery`, `QuantityUnit.Tons`, `SiloTransportActionType.ChangeSite` and `ChargeType.Quantity`. Before this, each file used its own spelling, for example `Bulkmaterial` in one file and `ConcreteDeliverySilo` in another. The cause is not broken logic but names that do not line up with the enum members, so the fix is to move this control onto those names: `Silo`, `Gravel`, `Pump`, `Piece` and `ReturnWeighingByBlowingIn`. I could add aliases or cast to underlying integers instead, but that would keep the inconsistency and hide mismatches the compiler should catch. I keep the resource key `SiloAction_ReturnWeighingAfter` as it is, because only the enum member changes and the displayed text stays the same.

Control flow stays the same. The checks that used `BulkMaterialNote` now use `Gravel`. That fits the loader, which now tags bulk material notes as `Gravel`, so the factory-name and production-date paths still apply to them. The side effect on the shared detail's unit stays as the comment describes it, now writing `Piece`.

Outside this file, the other references across the project have to move to the same names together. One point still needs a look: in the loader, `HourlyPaidTaskSkip` and `HourlyPaidTask` now both map to `HourlyPaidTaskDelivery`. The comment near the time logic still talks about telling the two apart, so whether that distinction survives needs checking rather than assuming. Tests should pin down four things. A silo note with an action and a spec name produces the three-line header, and `ReturnWeighingByBlowingIn` maps to its resource text. A gravel note with `DeliveryDirection == 1` shows the factory name, falls back to the plant name, and uses the production date. A pump note uses the delivery date. A silo note leaves the detail's unit set to `Piece`.